In system management, the customer-display test buttons for the received amount, the price and the balance use display command names that no longer match the display handler's command set. As a result, the form probably does not build, or the wrong command goes out. Each button should send the command the handler actually defines for that amount, so operators can check the pole display from this screen again.

Each click handler casts a `zalbeVo.POS.Print.DisplayHandler.DisplayCommand` member to int and back, then passes it to `SendData` with two copies of the spinner value as doubles. The members it names are 实收, 应收 and 余额, and these are probably not the names the enum defines now. I still need to confirm this against `DisplayCommand`. The mapping I intend is: the received-amount button sends 收款, `btnPrice_Click` sends 单价 because it shows `spinPrice`, and `btnBalance_Click` sends 总计 for `spinBalance`. I considered adding 实收, 应收 and 余额 back as enum aliases instead. That would put duplicate values into a command set other code switches on, so pointing the test form at the real names is cleaner.

I leave the int round trip and the payload as they are. Both slots still carry the same amount cast from decimal to double. I do need to check that the handler unboxes doubles for 收款, 单价 and 总计, because a type mismatch in the object array would only fail at runtime. There are other users of `DisplayCommand` in the project, and they probably need the same rename, so I should search for them. A test should press each button and assert which command reaches `SendData`, and that it receives a two-element double array equal to the spinner value.